When the QR pairing query fails with 401 or 403, the binding panel currently reports the state as "unauthorized". That reads as a refusal or error, but the user really needs to sign in before pairing can go on. Report this state as a sign-in requirement, so the panel can show a prompt to sign in instead of a rejection.

In the WorkspaceQueryException handler, the code maps the HTTP status to an ElectronBindingState and publishes a snapshot for the current epoch. A 401 or 403 maps to Unauthorized, 404 or 503 to Unavailable, 410 to Expired, and anything else to Failed. The problem is with the first of these. Both statuses come down to the user not being signed in, or no longer being signed in, and the name Unauthorized leads the panel to treat it as a denial. I am renaming the state to SignInRequired rather than adding a new state alongside Unauthorized. Keeping both would leave two states with one meaning, and nothing else in this handler maps to Unauthorized. The other branches stay as they are, and so does the comment listing the mapping, apart from the new name.

The enum declaration also has to change, and so does every use of Unauthorized. The binding panel's switch over ElectronBindingState probably needs new text and a sign-in action for this case, and that still needs a look. Any resource strings keyed on the old name need the same check. A test should throw WorkspaceQueryException with status 401 and with status 403 and assert that the published snapshot's State is SignInRequired. It should also confirm that 404, 503, 410 and some other status still map as before.